The supplier picker for 厂商检验 leaves the chosen supplier in the session (Session["manufacturer"]) when the page that opened it never takes it back. Nothing currently checks that this leftover value is harmless to the other 厂商检验 screens. A stale pick must not break the add grid: a typed supplier row has to survive a postback, and the row's picker must still open. The query window's 起始厂商 picker must also still open. I want a regression test covering both, so any page that starts reading the leftover value wrongly gets caught.

The 厂商检验 screens in the 质量标准 entry share one supplier picker, manufacturer_QueryWindow_ven_choose.aspx. Selecting a row there and pressing btnOK in its top frame, through the SelectionNumber hand-off, puts the choice into Session["manufacturer"]. The add page, manufacturer_mainAdd.aspx, and the query window, manufacturer_QueryWindow.aspx, probably both look at that session value on postback to fill in a returned pick. If a pick is made for one page and never collected, the next page that posts back may find a value it never asked for. The likely results are that it overwrites or drops what the user typed, fails while handling it, or won't open the picker. I still need to check how each page reads and clears the value.

I'll reproduce the situation through the browser helper instead of putting a value into the session directly. That way the test depends on the real picker flow. A local Leave helper opens the picker and selects the row for a fresh supplier using Jobs.RowIndex on the 供应商编号 column. It then pulls the SelectionNumber out of the returned script and posts the top frame. It asserts that btnOK returns, so the session really holds a pick.

For the add grid, I open the add page first, then call Leave, so the pick is left over relative to that page. Then I type 供应商 into Name0Row1 and the supplier into Name0Row2 and submit. The test should pin that the page answers 200 and that Name0Row2 still holds the typed supplier. It then sets HiddenCommon to Name0Row2 and checks that the response script points at the picker. For the query window, I call Leave again, set HiddenCommon to 起始厂商 in its main frame, and expect the same picker script.

The test only drives existing pages. It reuses the Supplier, Jobs.OpenEntry and Jobs.Returned helpers already used by the other 厂商检验 tests, so nothing else in the file has to change.